Many source files across the ZALVETIA and TelmeRia projects carry using directives for Slots.Common namespaces they no longer reference. Examples are the OneConnect screen file, popups and slot features. This clutters the headers and hides the real dependencies on Slots.Common. The aim is to drop unused imports without changing any behavior.

In the OneConnect file, the header imports Slots.Common.Audio, GameCommon, GameCommon.Roles, JallerenWrapper, JallerenWrapper.ServiceContracts, PopupCommon and Socket. Nothing in the file probably references them anymore, likely because earlier refactors moved that code elsewhere. The same pattern repeats in the overlay, memory board game, purchase-successful popups and many slot modules. Stale imports blur which parts of Slots.Common each file really depends on, and they get in the way of later moving or deleting those namespaces.

I keep the directives the code still uses: Common, Scene, Scene.Resources, Screen, plus the Monosyne and ZALVETIA ones. I remove imports only and leave every declaration alone. The risks are extension methods or attributes whose namespace is needed but has no visible identifier, and ambiguity between same-named types. So each file still needs a compiler check. The check that matters is that the solution builds cleanly with no new errors. No runtime behavior should change, so existing tests should pass unchanged.